Opening the product detail view for a brand-new product, one with no base unit of measure set yet, fails. Building the product's list of available units assumes a base unit and its group are always present. A new product should open normally and simply show no units until a base unit is chosen.

Get_AvailableUOMs starts by adding every unit in Instance.BaseUOM.Group.UOMs to the result, and only then looks at the object space for linked units. On a freshly created Product, BaseUOM is null, so that first step dereferences null before anything is shown. A base unit whose Group is unset would fail the same way. I'm guarding both: the group's units are added only when BaseUOM and its Group are present. Otherwise the rest of the method runs as before. I prefer this to forcing a default base unit on new products, because picking an arbitrary unit would be wrong data. I should still check how the ObjectSpace part behaves for an unsaved product.

The existing AddUOM/RemoveUOM test is the natural place to pin this down. Before it builds its own groups, I'll create a separate object space, create a new Product, open it with ShowProduct, and assert that the list view's CollectionSource.List is empty. That shows the view opens without error and lists nothing for a product with no base unit.